The test suite checks each stage of the game on its own: title and login, resource download, prologue, Home, and a live performance. Nothing plays the whole path a new player takes from first start through a live and back to Home. The stages may each pass but still fail to hand over to one another. A full-run test should drive the real scenes end to end. It should reuse the steps the existing tests already trust and not rewrite them.

The live test class keeps three helpers private static. Saved reads the CMusicParameter that CSaveDataManager holds under eMUSIC_DATA. Digits turns a row of digit sprites into a number, reading the last character of each sprite name with the lowest digit first. PlayChart1Perfectly hits every note of chart 1 just in time, including holds, slides and the flick. The new full-run test ends with a live, so it needs to play a chart and then check the score digits and the saved music data, just as the live test does. Copying these helpers would let the two tests drift apart, so I make them internal and call them from the other test class in the same assembly.

I only change the access modifier. The bodies stay exactly as they are, so the live tests keep the same behaviour. The other test classes need the same treatment: FirstStart, Press, Shown, Label, Tap, CloseInfo and BonusPanel become internal. The download and login-bonus steps are split out into DownloadPopup, TapThroughDownloads and BonusDays. The full-run test itself has to confirm that the scenes chain together correctly.